The save tests start the game by hand. They set UNITY_PERSISTENT_DATA_PATH, reset the engine host and call new DataPersister().Start(). That skips the boot sequence the real game uses, so the tests check a path players never take. I want the save-migration test and the new-player save test to go through the game's real startup, with a reboot on the same device and folder. They should keep checking the same outcomes.

Today the migration test writes a legacy player-data.json, points the engine at the folder through an environment variable, calls EngineHost.Reset() and constructs DataPersister directly, twice. The second start is just another new DataPersister().Start(), not a restart of the game. I'm moving both starts onto the boot helper. The first call takes a null device and the folder and returns a device id. The second call passes that device back with the same folder, so it acts as a relaunch of the same install rather than a fresh one.

The seeded guid was the constant "old". Now it gets a random suffix, probably so that identities left over from earlier runs or other tests can't collide once boot handles the player. I'm not changing the assertions: after the first start the migrated machines, once sorted in ordinal order, must be exactly Zeus and piratescove and lastDayPlayed must be 2026-01-09. After the save and the reboot there must still be two machines and the date must be unchanged, which pins down that migration runs only once. The new-player test changes in the same way. It can no longer set the guid by hand, so it waits for boot to assign one and then checks that the same guid comes back after the reboot.